Copying a layer's data to the clipboard from the layer set panel fails when any row in the layer's table has no geometry, meaning its shape cell is empty or DBNull. Users pick the columns, confirm, and get an error instead of the copied table, even though such rows are normal in survey data (for example, an unsurveyed well). The copy should go through for every row, including rows without a shape, and still show its usual single closing message.

When the layer data export runs, the row loop reads each row's geometry with getGeometry(r). That geometry serves two purposes: rows whose geometry is not visible are skipped, and the computed columns read from it. The check is `if (!g.Visible) continue;`. It assumes a geometry is always there. For a row whose shape cell is DBNull, getGeometry probably returns null, so `g.Visible` throws and the whole copy aborts. The smallest correct fix is to skip a row only when it has a geometry and that geometry is hidden: `g != null && !g.Visible`. I could instead skip rows without geometry altogether, but that would silently drop attribute data the user asked for. A row with no shape is not hidden, so its attribute columns should still be written out.

The computed columns that read from `g` still need a look, since they will now see a null geometry. Any that dereference it have to produce an empty value instead of throwing. I am only touching the visibility guard here, so I need to check that those column getters already handle null.

The test should build a table with one row that has a point and one with DBNull in the Shape column, select that layer in a ucLayerSet panel inside a shown form, and invoke the private saveLayerDataToClip_Click handler through reflection. A timer accepts frmChooseColumns with OK and closes any message box, recording its title. The test then asserts that exactly one message appeared and that the clipboard text contains both "north" and "unsurveyed". That pins down that the geometry-less row is kept, not just that nothing crashes.